The aspect layout view is hard to read and maintain because its local variable names say the wrong thing. In the child layout code, a variable that holds the child's width is named as if it held an aspect, and others carry vague names like "consumer" and "unqualified requested". The measure code calls the layout's own aspect "useSelfAspect". The aspect property-changed callback also builds two locals that nothing uses. I want the names to say what each value is, and the dead locals gone, with layout and measuring left exactly as they are.

In OnMeasure the layout reads SelfAspect into a local named useSelfAspect. If that value is not a valid measure, or neither constraint is usable, it falls back to base.OnMeasure. When both constraints are usable, UseWidthAsBasis decides which side drives the size. The width-based branch then derives the height by dividing by the aspect, and the other branch derives the width by multiplying. The "use" prefix reads like a flag, and the flags useWidthBasis and useHeightBasis sit right beside it, so it is easy to confuse the two. I'll call it selfAspect, which matches the property it copies.

The child layout loop is worse. Each child starts from the layout's width and height, but the width lives in consumerAspect and the height in consumerHeight, next to unqualifiedRequestedAspect, which holds the child's attached AspectProperty value. So a line like "consumerAspect = height * unqualifiedRequestedAspect" looks like it computes an aspect when it actually computes a width. That slip could easily cause a real bug later. I'll rename them childWidth, childHeight and childAspect. Then the centring math, (width - childWidth) / 2, and the Rectangle passed to LayoutChildIntoBoundingRegion read as what they are.

AspectPropertyChanged casts bindable to VisualElement and newValue to double, then does nothing with either. Removing both locals leaves an empty callback. I'm keeping the method, because the property registration probably still refers to it by name, and I'll confirm that before I'm done. One small point: the cast of newValue would throw on a non-double value, but a bindable property typed as double shouldn't deliver one, so dropping the cast should not change behaviour in practice.

I'm only renaming. I'm not restructuring, for example by pulling the aspect-fit math into a shared helper, even though OnMeasure and the child loop both pick a basis and then divide or multiply. Merging them would mix a behaviour risk into a readability change. The branches stay exactly as they are: NaN aspects go through the plain bounding region, both sides positive go through UseWidthAsBasis, only width positive divides, and everything else multiplies by height. The comment about the offset going negative when the child is larger than the layout still holds. All the names are locals, so no other file changes, and SelfAspect, AspectProperty and UseWidthAsBasis keep their names.

Existing tests should pass untouched. If coverage is thin, I'd like tests that pin the current results. One is a child with aspect 16/9 in a 320-wide area that comes out 180 high and centred vertically. Another is a zero-width or zero-height layout, which should use the other side alone. A third is a NaN child aspect filling the whole region. For OnMeasure, I'd check that an invalid SelfAspect falls back to base measuring.